The client reads the value of a typed property as a string. Today it can only do that through the concrete TypedPropertyInstance_WithValue class. It should be able to treat any typed property generically, through the type of its value, so that the value can be read or set as text without knowing the specific generated class.

Today TypedPropertyInstance_WithValue is a non-generic abstract base. Its Value property reads the underlying propertyInstance_WithValue.Value and writes through PropertyInstance_WithValue.SetValue with false, the same path a form edit takes. The client wants to see a property through its value's type, but no abstraction carries that type. So it has to depend on this concrete base. I'll add a small generic abstract class, TypedPropertyInstance_WithValue<TValue>, that declares an abstract Value of type TValue.

The existing base will derive from it with TValue as string. Its Value becomes an override, and the get and set bodies stay as they are, so behaviour does not change. I'm choosing a generic base class over an interface, though an interface could work too; the one extra derivation costs nothing here. Generated subclasses probably need no change, since they inherit Value. Any subclass that hides Value with new should still be checked.

A test should confirm two things: reading through the generic type returns the underlying text, and setting through it reaches SetValue.